Every interaction step keeps the widget it creates in a shared field with the unclear name `pfy`, which tells a reader nothing. Rename it so the name says it holds the step's interaction widget, in every step that uses it. Behaviour must not change.

In InitWidget this step assigns the result of AddWidget<Interaction_0x542c_Widget>(_interactionTrans) to the inherited field `pfy`. It then casts `pfy` to Interaction_0x542c_Widget and stores the result in `_interaction`. Later, InitPageItem passes `pfy.PageItems` with the 0x542c page-item dictionary in the "interactionstepcmds_page_items_configuration_complete" notification. Nothing is broken. The name simply hides what the field holds, and it is used the same way in many step classes (0x7ad9, 0x6735, 0x7535, 0x53cd, 0x8db3, 0x591a, 0x77ed, 0x6708 and others).

I will rename it to `_interactionWidget` instead of adding an alias or a local variable. That keeps one source of truth. The field is probably declared in a shared base step class, so the declaration needs renaming there. Every subclass that reads or writes it has to change in the same pass, or the build fails. A compile is the main check. A test should confirm that the page-items notification still carries the widget's PageItems.